When the player's own profile server can't be reached, going home fails silently: no message appears, and it is unclear whether a later load still works. The player should be told they aren't connected, and once the server is reachable again, going home should load the farm normally.

In NetworkProfile the response handling only acts when the request succeeds. When it fails, nothing is reported, and the code after the check still decides what to do from the `loaded` flag. I'll add an else branch for the failed case. It will show the INTERNET / NOT_CONNECTED message through GUID.instance.message and force `loaded` to false, so the later `if (loaded)` block, which sets Profile.gameVersion and carries on with the load, doesn't run on a failed fetch. Reusing the existing localized strings keeps this consistent with other connection errors. I still need to check that the `loading` state is reset on this path as well, so the player isn't locked out of loading again.

The test will point ServerConfig.uServer at an unreachable local port and call Profile.instance.goHome(). It expects a UIMessage window. Then it restores the server and calls goHome again. It asserts that NetworkProfile.loading is false and that the three garden_bed entities are back, which shows the failure left nothing stuck behind.